When a monitor task has no create, start or end time, meaning the field is still DateTime.MinValue, the Access data layer does not store a proper empty value. In one method, DateTime.MinValue itself is written to the database, which leaves a bogus year-one date in the record. In the other method, a SQL Server-specific null type is passed to an Access parameter, which Access may not handle correctly. Unset times should be saved as a true database null in both places, so the stored data reads back as "no time".

Two methods in this AccessDAL class build a parameter array for a monitorTask. Both check CreateTime, StartTime and EndTime against DateTime.MinValue, which is the "not set" marker. The first method handles that case by writing DateTime.MinValue into parameters[4], [5] and [6]. That puts a real date into the column, and Access may reject it as out of range or store it as garbage. The second method uses System.Data.SqlTypes.SqlDateTime.Null instead. That type belongs to the SQL Server client. An Access provider probably does not turn it into a database null and may throw when it tries to convert it. So the two methods disagree with each other, and neither writes a real null.

DBNull.Value is the provider-neutral way to mean null on any ADO.NET parameter. I will use it for all six unset-time branches. The non-MinValue branches already pass the actual times, and I will leave them as they are. I do not want to swap in some other sentinel date, because readers should see "no value" rather than a made-up date.

For edge cases, any field can be MinValue on its own, so each parameter has to null independently of the others. I should also check whether the read-back code maps a DBNull column back to DateTime.MinValue. If it does not, a null column could fail on read. A test should save and update a task with each time left unset, confirm each column is null, and confirm that loading the task gives MinValue back. It should also check that set times round-trip unchanged.